Hosting or joining a second network game without restarting carries over stale state from the previous session: the old host/client role, the local player id, pending dispose requests and the earlier session's player controllers. Each new session should start clean so repeated play works correctly.

The engine is a single static defaultEngine shared by every network game. Its class comment admits per-game state is reset between sessions only in part. The startup method clears disposed and disposing and then attaches handlers before Host or FindHosts. Fields like isHost, firstPlayer, localPlayerID, shouldDispose and the networkPlayerControllers collection keep whatever the last session left. A second session could then think it is still host, reuse an old id, dispose itself immediately, or drive controllers for players who are gone. Making a fresh engine per game would mean touching every caller of the default instance. So I reset these fields at the same point where disposed and disposing are reset, before the try block.

I set isHost from the host argument, firstPlayer to true, localPlayerID to -1 (probably the "unassigned" value, which I should confirm), and shouldDispose to false, and I clear the controller list. The class comment then changes to say state is reset when a session is hosted or joined. Whether the controllers need their own teardown before the list is cleared still needs a look. A test should host a session, tear it down, then join as a client. It should check that isHost is false, localPlayerID starts at -1 and no old controllers remain.